When the sync runs against the id file, price lists that are found get dropped from the in-memory database list. Their versions never get compared, and a repeated id line is counted as missing. Separately, a failed run can leave a half-written output file behind. Matches should stay in the list for version checking, and a failure should leave no partial write file.

Right now ExistsInDBRecs scans DataInfoList and, on a match of Id and Tip, removes that entry before returning true. So a second line with the same id finds nothing and counts as missing. It also means CheckData, which probably walks DataInfoList afterwards, never sees the rows that did match and can't compare their versions. After DeleteInvalidPL, only rows with no line in the id file remain. I'll stop removing the entry so the lookup has no side effect, and update the summary comment to say the list keeps every database row. Anything downstream that relied on the list shrinking still needs a look.

In the catch block, the code copies readFileName to BufferPath and shows the message, but writeFileName may be left partly written. Code after the catch checks File.Exists(writeFileName), so a stale file could be treated as a valid result. I'll delete it inside the catch before the message. Tests should pin two things: duplicate ids both count as present, with matched rows still version-checked, and an exception leaves no write file.